Looking up a cached resource whose URL is on any host other than the CDN host fails today. Instead of finding the stored row, the lookup logs an error and returns nothing, so resources from other hosts can be stored but never found. Lookups for any other URL should match that URL exactly, and no error should be logged. Separately, when an update fails, the cleanup of files written for the online records can miss them. It should delete those files reliably so partial downloads do not pile up on disk.

When queryResource gets a single URL, it builds strWhere only in two cases. The first is a URL starting with the port-8082 spelling of the CDN host. The second is a URL starting with the plain spelling. For any other URL, strWhere stays string.Empty, so the statement ends in "Where" with nothing after it. The query then throws, the catch logs the error, and the caller gets null. The current test encodes exactly that: it asserts null and an error logged. The fix is a plain final else that matches [ResourceUrl] against the URL as given, still passed through EscapeSql like the other branches. I am not extending the host-spelling logic, because the dual spelling only makes sense for the CDN host. I will extend the comment to say that other URLs match as given.

The error-path cleanup in the update code joins ResourceCache.OfflineResourcesPath with each record's Path. If a Path already carries that prefix, the result repeats the directory. File.Exists then fails and the file is left behind. I will strip the prefix from Path before joining, using a null-conditional so a record with no Path keeps behaving as it does now. Replace removes every occurrence, not just a leading one, which I accept here. Other places that build file paths from Path probably deserve the same look.

The test should be renamed and should no longer expect null. It should store a row for a non-CDN URL under two API keys and check that the single-URL lookup returns it with the expected Path. It should also check that the keyed overload finds exactly one row, which probably goes through the same where-clause building, and that no error is logged.